The legal agreement accept/decline code still uses enum members that no longer describe what they mean, and the same is true of several sibling data files. Audit ids come from AutoNumberType.AMSAmdAuditAudits. New PersonLegalAgreement rows take their ids from AutoNumberType.AMSMobileAgreements. The audits record AuditType.PersonLegalAgreement with AcceptLegalAgreement or DontAgreeLegalAgreement. The rest of the data layer is moving to one audit number series and to short, plain action and type names. This code should use those names too, so that every audit draws from the same sequence and reads the same way when reported.

In this file, both the decline path and the accept path build a Metadata.Audit and then assign AuditId from dataAccess.GetNextNumber just before AuditOrm.AddNew. Both take that number from AutoNumberType.AMSAmdAuditAudits. When no record exists yet, the accept path also creates a PersonLegalAgreement and takes its id from AutoNumberType.AMSMobileAgreements. The audit builders set AuditItem to AuditType.PersonLegalAgreement, with Action set to DontAgreeLegalAgreement or AcceptLegalAgreement. Other data files allocate audit ids from General or GenericAudit, so ids for one table come from different counters. I expect that is the real cost here. Ids from separate series can collide or at least leave gaps that are hard to explain.

The fix is to point every audit allocation at AutoNumberType.Audit, the member the person and playlist audit code is also moving to. The agreement row gets AutoNumberType.PersonLegalAgreement. For the audit fields I use AuditType.LegalAgreement with AuditAction.Accept or AuditAction.Decline, in line with the Add/Edit/View/Delete set used elsewhere. I could keep the old members as aliases, but that would keep two names per value and leave the counter split unresolved. The existing comment still holds: the id is drawn only right before the insert, so a built entry that is never saved uses no number.

These enum members must exist with the intended underlying values, so the enum definitions and the autonumber configuration still need a look. Accept and Decline also have to be handled by any code that turns an action into a description. Tests should check that an accept writes one PersonLegalAgreement and one audit with type LegalAgreement and action Accept, and that a decline writes only an audit with action Decline. Both audit ids should come from the Audit sequence.